In the chart view model, the code that limits queries so that lines from one data source advance together is hard to follow. A variable called beginTime holds the earliest end time, and the loop's local endTime holds each range's begin time. A comment even warns about the mismatch. The names should match the values so the logic can be read and maintained correctly. Behaviour must not change.

The current code makes two passes over querysOfDataSource. The first pass stores the smallest Item5 (the end time) in a variable named beginTime, which starts at DateTime.MaxValue. The second pass reads Item4 (the begin time) into a local named endTime. Any key whose endTime is greater than beginTime goes into keyForRemove. The logic is right: ranges that start after the earliest end are dropped for this pass. But the names say the opposite of what the code does, and the comment next to it admits this. I am renaming the variable to earliestEndTime and the second local to queryBeginTime. Then the comparison reads directly as "the query begins after the earliest end."

I am only renaming. Item4 and Item5, the strict greater-than comparison, and the MaxValue seed all stay the same. A range that begins exactly at the earliest end is still kept. Once the names are honest the caveat in the comment is no longer needed, so I am trimming it. Both names are locals inside this block, so no other code changes. A test should check that a range starting after another's end is removed and one starting at that end is kept.